In the patient name search, the variable holding the "family" parameter is called firstName and the one holding "given" is called lastName, which is backwards and misleading. Rename them to match what they hold so nobody later swaps the arguments by mistake.

Today the handler reads "family"/"name.family" into firstName and "given"/"name.given" into lastName, then passes them in that order to FindPatientByName on either _clinicalSystemAdapter or _clinicalSystemAdapter2 (with request.Headers on the v2 path). The values reach the adapters in the right order; only the local names are wrong. A family name is the surname, so calling it firstName invites someone to "fix" the call order and break the search. I'm calling them surname and forenames, which matches clinical usage and fits a given parameter that can carry more than one name.

This is a rename only. The parameter lookups, the check that either value is non-empty, the branch on _v2Interface and the argument order all stay as they are, so behaviour should not change. The adapters' FindPatientByName parameter names probably deserve a look to see whether they are mislabelled the same way. Any test should confirm that a family-only or given-only search still reaches the adapter with the value in the same position as before.